The injected `Construct` method in the map UI names two parameters after old or unrelated types. `textureProvider` feeds `TextureDatabase`, and `playerMapManager` feeds `PlayerContext`. The names mislead anyone reading the injection code. The parameter names should match the members they populate.

The `Construct` method is marked `[Inject]` and takes six dependencies, which it assigns to properties. Two of its parameter names do not match their types or targets. A `TextureDatabase` arrives as `textureProvider`, and a `PlayerDataContext` arrives as `playerMapManager`. These names probably survive from earlier refactors. They suggest a provider and a map manager that this class no longer receives. I am renaming them to `textureDatabase` and `playerContext`, to match the members they fill and to follow the pattern the other parameters already use, such as `locationContext` and `worldContext`.

Behaviour does not change. The parameter order and types stay the same, and only the two names and their uses in the assignments change. Injection probably resolves by type rather than by parameter name, but I still need to check whether any binding or subclass refers to these names. I should also confirm that no other method in the file uses the old names. No test is needed beyond confirming that injection still populates `TextureDatabase` and `PlayerContext`.